Tidy up the screen-height helpers in the ad layout code. Two methods store a result in a throwaway local variable (`height2`, `mRealSizeHeight`) just to return it on the next line, which adds clutter. They should return the value directly and behave exactly as before.

The method that works out screen height in dp gets the real height from GetRealHeight. It then picks a value with a ternary on HasNotchScreen. On a notched screen it subtracts GetStatusBarHeight before calling Px2dip; otherwise it converts the full height. The result goes into `height2` and is returned at once. GetRealHeight does the same kind of thing: it fills a DisplayMetrics, copies `dm.HeightPixels` into `mRealSizeHeight`, and returns that. Neither local variable is used anywhere else, so both can go.

I want the ternary returned directly and `dm.HeightPixels` returned directly. The notch branch, the status-bar subtraction and how the metrics are filled all stay as they are. The explanatory comment about the notch example also stays. No callers need to change. A test should confirm that the dp height for notched and non-notched screens matches the old values, probably by mocking the screen metrics.